The sniper enemy script is cluttered with redundant casts. Lookups in Awake cast a GetComponent result and then apply an "as" to the same type as well. The collider toggles in Init and the death branches go through an explicit Component cast of this. It makes the code noisy and harder to read. I want it cleaned up to match the rest of the project's scripts, with behaviour left unchanged.

In Awake, Health and sniper_spawner are each assigned with a direct cast to EnemyDamageReceiver or SniperSpawner_script, then followed by "as" to the same type. That second conversion does nothing: the direct cast already throws on a wrong type, and a null result stays null either way. Init, the headshot death branch and the hit-points death branch all write ((Component)this).collider.enabled. sniper_control derives from MonoBehaviour, which is a Component, so this.collider reaches the same member without the upcast. I keep the direct cast and drop the "as" rather than the reverse. Switching to "as" alone would turn a wrong-type failure into a silent null, and that is a real change in behaviour.

Nothing functional should move. The component lookups still happen in Awake so Init sees Health. The collider is still enabled on spawn and disabled when is_dead is set. The kill counters increment as before. GameObject.Find("_SuperSpawner") can still return null and throw, and that stays as it is. The same Component-cast cleanup applies in sibling scripts such as xp_check and spawner_global. A test should confirm a reused sniper has its collider re-enabled after Init. It should also confirm that a headshot and a zero-hit-point death each disable the collider and bump the right counters once.